Releasing a production plan whose rows have already been released goes through again when the same rows are still on screen. It produces a second bill number and duplicate assembly and part-list records. The second release should be refused, with nothing written, and the user should be told to re-query.

Right now ReleasePlan opens a transaction and takes the next daily bill number. It writes one t_JIS_Assemble row for each dtMajor row and copies dtAll into t_JIS_List. For each dtAll row it then runs "delete from [t_Edi_Planned] where [ID]=@p0" and ignores the result. If the grid is stale and those rows were already released, the delete affects nothing, and the rest still commits. The user gets duplicates and a consumed bill number. The affected-row count is the natural signal, so I check it inside the existing loop. When it is 0, I throw "计划已发布，请重新查询" before db.Commit. The transaction then rolls back the bill number increment and every insert. I also note the behaviour in the summary comment.

This check avoids a separate existence query, and it fits the transaction that already holds the work. I still need to confirm that the caller shows the exception message to the user.

A test should release, click 发布 again on the same rows, and expect that message. The t_BillNo value must stay at "1". After re-querying, a new release should get the 002 suffix.